Every time-driven motion in the game caps each frame's time step at a literal 0.1 seconds. This file has several such places: fling sampling during touch scrolling, page up/down button scrolling, and the return-to-center motion. Dozens more are spread across animations, hold-to-trigger buttons, waits and screen transitions. Because the number is repeated by hand everywhere, tuning it means editing every site, and it is easy to miss one and leave behaviour inconsistent. We want a single project-wide setting for this cap that every frame-time clamp reads, so it can be adjusted in one place.

Right now MenuScroll clamps Time.deltaTime with Mathf.Min(Time.deltaTime, 0.1f) in six places. Two are in the touch handling: the Moved and Ended phases each push a weighted finger travel into scroll_Positions. Four are in the button-driven motion: page up, page down, and the two directions of goto_default easing toward 0.5. The other scripts I'm touching repeat the same literal. That includes coroutines like WaitInput, door and sprite animations in NiwasakiAnimation, hold timers in the myButton classes, and LoadingAnimation and DoorText. Some of them even restate the 0.1 in comments.

The problem is not a wrong result today. The cap is a shared policy written as scattered magic numbers. I'll add a static value on the existing Data class, Data.Min_deltaTime, and have every clamp read it. Data already holds global flags such as Data.isDebug, so it is the natural home. Keeping Mathf.Min at each call site, with only the second argument changed, keeps the change mechanical and easy to review. A helper function returning the clamped delta would be tidier. But it would reshape every expression, including ones like WaitInput that put the arguments in the other order, and I'd rather not mix a refactor into a constant extraction. The name reads oddly, since the value is the maximum delta used, but it reflects what it replaces: the literal inside Min.

Behaviour should be identical only if Data.Min_deltaTime is exactly 0.1f, so I need to set it to that. It should be a float, because Mathf.Min needs a float overload. Making it const or readonly would stop anything from changing it at runtime by accident. Comments that mention 0.1 s, such as the one in this file about fling samples, stay accurate only while the value stays 0.1. Those comments are worth a look if anyone tunes it later.

Other files beyond these need the same replacement, so I'll search the project for Mathf.Min with Time.deltaTime and a bare 0.1 to catch any leftovers. A test should pin down that Data.Min_deltaTime equals 0.1f. In this file, it should check that a simulated long frame still advances scrollPosX by at most Data.Min_deltaTime * ScrollSpeed_k * 0.5, and that goto_default still stops at 0.5.